The duplicate-value check on save does not work. When a field must be unique, saving a record still either accepts real duplicates or flags the record as clashing with itself. Numeric values on non-English locales can also produce broken SQL. When a duplicate is found on an auto-number field, the query that picks the next number is malformed and fails. Saving should catch real duplicates only, and auto-numbering should yield max plus one.

The uniqueness check counts rows in e.SaveInTable where c.SaveInField equals the value. It then adds a filter on e.GuideField or e.IDField, and the filter is written with "=". That means the query only looks at the record being edited. It never finds another row holding the same value, so the check can never catch a real duplicate. The fix is to flip the filter to "<>" so the current record is left out and only other rows are counted. The value itself goes into the SQL through a bare ToString(). On a locale that uses a comma as the decimal separator, a decimal produces invalid SQL. Using CultureInfo.InvariantCulture keeps the literal parseable. That needs System.Globalization in the usings, which I still have to confirm is there.

The auto-number fallback builds "Select Max([field]) ... from [" + table + Condition. It never closes the bracket and never writes "where", so the query is broken. I want to close the bracket, add " where ", and then add "[field] Is Not Null" so Max ignores nulls. Condition is included only when IsNo is false. The meaning of IsNo is unclear, and Condition probably ends with a connector such as " AND ", which I need to check. If it does not, the combined clause is malformed. Tests should cover four cases. A real duplicate in another row is flagged. Editing a record without changing it is not flagged. A decimal value works under a comma-decimal culture. Auto-numbering returns max plus one, with and without Condition.